The event template entities still refer to ISubCategory by the fully qualified name Zennovik.Core.Domain.Entities.CategoryManagement.ISubCategory. That no longer matches where the interface lives, and they also carry using aliases that nothing uses. Point the subcategory navigation properties at the interface's current namespace and drop the dead aliases, so the domain project builds cleanly.

In SocialEventTemplateCommon, and in SocialEventTemplateDetailCommon in its sibling file, the SubcategoryType and SubCategory navigation properties hide the base members with `new`. Each is typed by a fully qualified reference to ISubCategory under Entities.CategoryManagement, and each keeps its [ForeignKey] attribute for SubcategoryTypeId or SubCategoryId. The interface is now addressed as Zennovik.Core.Domain.ISubCategory, so I retarget these full names to it. I keep them fully qualified rather than adding a using. A plain using of Zennovik.Core.Domain could make the bare name ambiguous if another ISubCategory still exists in an imported namespace. The ForeignKey attributes stay exactly as they are, so the column mapping does not change. The ContractCommonModel alias in both event files looks unused, and so does the Lang alias in the diary files, so I drop them.

I still need to check that the base classes' SubcategoryType and SubCategory are typed in a way that keeps `new` valid. That check probably leads to the other files that change along with these. A build is the main test. Beyond that, a model-configuration check should confirm that both navigations still map to SubcategoryTypeId and SubCategoryId.